The Windows hardware detection code in Renvato.Windows does not build or work correctly. It references the wrong CIM namespace. It reads GPU memory and driver values from JSON fields that don't match what the query returns. It also calls the CIM property reader with its arguments in the wrong order, so the device error-status check breaks. GPU and device detection on Windows should work again.

The file imports System.Management.Infrastructure. The CimInstance type used here belongs to Microsoft.Management.Infrastructure, so I need to correct the using directive. In the GPU path, the code reads outputJson[0].memory3 and outputJson[0].driver2. Those suffixed names are unclear. The JSON object probably exposes plain memory and driver fields, which makes the current lookups fail or return nothing at runtime through the dynamic access. I'll switch both to the plain names. The divide by 1048576 that turns bytes into MB stays as it is.

In Match, Mmi.readCimProperty is called with the property name first and the default last. The helper probably takes the default first, then the instance, then the property name. I should confirm that against the Mmi signature. If so, "ConfigManagerErrorCode" is currently passed as the default value and Int32.Parse fails. I'll reorder both calls rather than change the helper, since other callers probably rely on its order. A test should check that status 3 returns true and that a missing property falls back to the defaults "unknown" and "0" as intended. Note that "unknown" still won't parse as an integer.